The terminal configuration form does not work as a maintenance screen. Its setup routines are never hooked to the base form's configuration steps, so the controls are not registered and the terminal header and its shift price types are not loaded or saved. The code also refers to controls by names that no longer match the form's designer: the shifts grid, the series editors and the rectifying-invoice printer editor. Its comments call the printer editors "counts" and "copies", which misleads readers. The form needs to open, edit and save a terminal and its shifts grid correctly.

Right now `TerminalConfigForm` has a `BindControls(zFocos)` routine that registers the editable controls and grid columns with `zClsFoco`. Nothing connects it to `zFormBase`, so it probably never runs. The same is true of `ConfigureLookupsAndGrid`, which sets up the lookup buttons, associated labels and maintenance buttons. The form also never tells the base class which validator, data set or binding sources it maintains. As a result the base maintenance machinery has nothing to load, validate or save.

The routine also names controls that do not match the designer. It registers `TabsGrid`, while the grid the rest of the form talks about is `ShiftsGrid`; even the doc comment on `ConfigureLookupsAndGrid` says to run it after `ShiftsGrid` is bound. The designer names the series fields `Series1Editor`, `Series2Editor` and `RectifyingSeriesEditor`, not `CopiesSelector`, `RepeatSelector` and `ExtraSelector`. The lookup, label and maintenance button for the extra printer should point at `Impresora_Fra_Rectificativas` instead of `ExtraPrinterEditor`/`ExtraCountEditor`. The comments are wrong too. The numeric editors after each series field are printer codes, since their lookups read the `Impresoras` table. They are not copy or repetition counts.

I plan to let the base class drive the order instead of calling these routines by hand from a load handler. `BindControls` will handle `cfg_OrdenControles` and `ConfigureLookupsAndGrid` will handle `cfg_ConfigurarControles`. A new handler for `cfg_ActivarTabla` will give the base class its references: `Ref_Mto` set to a `TerminalMaintenanceValidator` held in a field, `Ref_DataSet` set to `DsTerminales`, and the binding sources `TerminalsBindingSource` and `bsDatos1`. What the five boolean constructor arguments mean is not clear to me from here, and I need to check them against the validator before relying on them. Using the base events keeps this form in step with the other maintenance forms built on `zFormBase`. A hand-rolled load sequence could drift from the base class's own timing.

Ordering is the main risk. `BindControls` adds the `Descripcion` column to the first band only when `Columns.Exists` says it is missing, because `Columns.Add` fails on a duplicate key. That check has to stay, since the routine may run again on a band that already has the column. The column must also exist before the `zrTurno` restriction is registered, because that lookup writes the matching Turnos description into it. `ConfigureLookupsAndGrid` touches band columns that come from the data, so it has to run after the grid is bound. I still need to confirm that the base class raises `cfg_ActivarTabla`, `cfg_OrdenControles` and `cfg_ConfigurarControles` in an order that satisfies both.

The single `zrDescuento` restriction instance is shared by all five printer editors: `TicketCopiesEditor`, `ReceiptCopiesEditor`, `NumberingEditor`, `RepeatMaxEditor` and `Impresora_Fra_Rectificativas`. I will keep sharing it, since they all want the same hidden-currency numeric behaviour, and reword its comment to say so. Outside this routine, the designer renames need to land together with this change. The three references in `ConfigureLookupsAndGrid` must move to `Impresora_Fra_Rectificativas`, or the form will not compile. I should also search for any remaining uses of the old names elsewhere in the project.

A test should open the form on an existing terminal and check several things:
- The header fields and the shifts grid are populated.
- Picking a Turno code fills the row's `Descripcion`.
- `Codigo` and `Linea` accept only `Numerico9` input.
- The rectifying-invoice printer editor's lookup, label and maintenance button all act on the same field.

Saving should persist changes from both binding sources. Reopening the form, or re-running the control ordering, must not fail on the `Descripcion` column.